Personnel file encryption fails when the app runs on Mono. Wrapping and unwrapping the per-file AES key uses RSA with OAEP-SHA256 padding. Mono's RSA refuses that padding and throws a CryptographicException, so personnel files can neither be saved nor opened with a configured certificate, including a plain RSA key-encipherment certificate imported into the user's store. Wrapping and unwrapping should work the same on Mono as on Windows .NET Framework 4.8. The wrapped keys must stay standard OAEP with SHA-256 so that files written on one platform open on the other.

Today PersonnelFiles calls rsa.Encrypt(aesKey, RSAEncryptionPadding.OaepSHA256) to wrap the key and rsa.Decrypt(wrapped, RSAEncryptionPadding.OaepSHA256) to unwrap it. On .NET Framework that works. Mono's RSA implementation only does PKCS#1 v1.5 and OAEP-SHA1, so both calls throw CryptographicException there. The compatibility module already uses BouncyCastle to cover framework members missing under 4.8 and Mono, such as AesGcm. I will put the fallback there too.

I am adding two extensions on RSA, EncryptOaepSha256 and DecryptOaepSha256. Each first tries the framework call, so Windows behaviour stays the same. If that throws CryptographicException, it exports the key parameters, converts them with DotNetUtilities, and runs BouncyCastle's OaepEncoding over RsaEngine. The hash and MGF1 digest are both SHA-256 and the label is empty, which matches the framework's OaepSHA256, so ciphertexts interoperate. I am not switching to OAEP-SHA1, which Mono does support, because that would break files that are already wrapped. Decrypt has to export the private parameters, so a key marked non-exportable would still fail on the fallback path; that probably needs a look with Mono's certmgr-imported keys. InvalidCipherTextException from BouncyCastle is rethrown as CryptographicException, so the callers' existing error handling still sees the same exception type. One drawback is that any CryptographicException sends the call to the fallback, even one unrelated to padding. The fallback then throws its own error instead of the original one.

The two call sites in PersonnelFiles switch to the new extensions. A test should create a 2048-bit RSA key-encipherment certificate with openssl, import it with certmgr, and configure it through PersonnelFiles.ConfigureCertificate. It should then confirm that a key wraps and unwraps round-trip on Mono.